Callers build an InapplicableIntent with whatever argument names and extra nulls they happen to use, such as Source/Code/Construct/Omitted, SourceName/FieldPath, or CanonicalName/NotApplied. Findings should all be built the same way, on one shared vocabulary, so they read alike and report consistently.

Today UnbuiltFinding builds the unbuilt-stair-rail finding from Source, Code, Construct, Omitted, Reason and Confidence. It also passes LineNumber, StairName and Flights explicitly as null. The other constructors of InapplicableIntent use different names again. The fire-rating code uses SourceName, FieldPath, RequestedValue and ExistingValue. The toposolid code uses CanonicalName and NotApplied. The pile guard uses Authored, Observed and Never. I am settling every call site on six named arguments: Element, Field, Requested, Actual, Reason and Severity. That matches the shape the structural-symbol and toposolid callers already come close to.

For this rail finding the mapping is straightforward. The rail's SourceName becomes Element. "stair_hosting" becomes Field. The hosted-on-stair text becomes Requested, and the not-built text becomes Actual. Reason passes through and may be null. The old Confidence value "high" becomes Severity "high". The trailing nulls go away because the six-argument form has no slots for them. The strings themselves stay as they are. The rest of the InapplicableIntent construction sites have to move together, and any readers of the old property names probably need a look. A test should check that UnbuiltFinding carries the same text into Element, Field, Requested, Actual and Severity, and that a null reason is kept.